In the UI test helper, a dialog handler runs inside the polling tick. Anything the answer opens, such as a follow-up dialog or message box, then blocks that tick and goes unanswered. A dialog nobody expects also hangs the test run forever. Answers should let later dialogs be handled, and stray dialogs should fail visibly instead of hanging.

Today the tick walks the open forms. A form with a msgbox_text field is treated as a message box: its text is recorded and the form is closed. Any other form goes to the single pending dialog callback, which is cleared when it returns true. The callback runs synchronously inside the tick. When it clicks a button that opens a modal file dialog or a message box, that modal loop runs nested inside the tick, so no later tick can answer the new window. Tests like the viewer's file transfer and clipboard flows need exactly that chaining.

So I clear dialog first and post the handler with form.BeginInvoke. The tick returns, and the nested modal is served by later ticks. If the handler returns false, I put it back with ??=, so a handler registered in the meantime is not overwritten. For forms with no handler, I record the first time each is seen in a dictionary. After 45 seconds I add "Diálogo sem resposta: " plus the title to messages and close the form, so a test can assert on it. The dictionary is never pruned, which is probably fine for test lifetimes. Tests should cover a dialog whose answer opens a message box, and an unanswered dialog being reported.